After a confirm or cancel choice in the confirmation popup, the wrong popup can get closed. The callback sometimes closes this popup itself or opens new ones, and then the unconditional pop afterwards dismisses whatever is on top. Only this popup should close, and only if it is still open.

Right now both tap handlers, TapGestureRecognizerCancele_Tapped and the confirm one, run the animation, invoke CallbackEventHandlerConfirm with true or false, and then call PopupNavigation.Instance.PopAsync(true). PopAsync removes the top of the popup stack, whatever it is. If the handler has already removed this popup, or has pushed another popup such as an alert, that pop closes the wrong page. If the stack is empty, it probably throws.

Removing by identity fixes this. I check PopupStack.Contains(this), which needs System.Linq, and then call RemovePageAsync(this, true). This leaves other popups the handler opened untouched and does nothing if this one is already gone. I keep invoking the callback before closing so handlers see the same order as before. A test should cover three cases: the handler pushes another popup, so only this one closes and the new one stays; the handler closes this popup itself, so no error and nothing else is removed; and there is no handler, so the popup still closes.